The ship AI never changes mode after it starts. A ship that begins patrolling keeps patrolling even after it is given a target, and a ship that is fighting does not go back to its patrol when the target is cleared. It can also throw when the target disappears mid-fight. The AI should turn toward a newly assigned target and fight it, then return to its patrol once the target is set to null. Enemies need to react to the player during play.

The Start coroutine is supposed to switch between IEnum_patrol and IEnum_fight on each fixed update, but each pass calls StopAllCoroutines. That call also stops Start itself, so the loop probably dies after its first pass and never sees the target change. Even if the loop did survive, it would stop and restart the active mode on every pass. That would throw away patrol progress and the fight's internal timing each fixed update.

My fix stops only the other mode by name. StopCoroutine with a string works here because both modes are started with string names. After starting a mode, the loop waits in place while the target state stays the same. So each mode starts once and runs until target is set or cleared, and the supervisor stays alive to switch again. I'll add a short comment so nobody puts StopAllCoroutines back.

There is an edge case. When target is cleared, IEnum_fight can still run for a fixed step or more before Start stops it, and it reads target.position in several places. So the outer loop should run only while there is a target, and the approach and turning loops should break when target is null. The short-circuit keeps target.position from being read on a null target.

A test should pin down the full cycle on the raider. It starts on patrol, heading away from the player toward a far waypoint. Once target is set to the player, it should face the player within a few seconds. Once target is cleared, it should turn away again to resume its patrol.